When a game file finishes loading, the initial reset of scenes, objects, players, dialogs, variables and the scenario is hand-copied instead of going through the game's existing reset sequence. The two paths can drift apart, so a freshly loaded game could start in a different state than a reset one.

After loading, Game runs a loop that creates each scene's _445 array, calls paoOpenFile21 and then paoSubCaption on that scene. It then resets every object, player and dialog with paoSubCaption, clears paoVariableList, and resets _196 last. The comment notes that _196 must come after the dialogs, because dialog resets undo the sentences the scenario's reset shows. I believe paoOpenFile32 performs this same sequence: scenes, objects, players, dialogs, then the scenario. So I want the load path to call it rather than keep a second copy whose ordering rule is easy to break.

Before relying on it, I still need to confirm two things. First, that paoOpenFile32 also clears paoVariableList, since the inline code did. Second, that it does not depend on anything set up later in this method. Scene resets will now run only after every scene's paoOpenFile21 has finished, instead of alternating with them, so I should make sure no scene reset reads data from another scene's file step. A test should load a scenario whose start shows sentences and check that the sentences stay visible and that no variables remain.